The big-win wheel after a 15x-or-more win opens more often than the economy's bigWinWheel chance setting says. A chance of 0 still opens it about one time in 100. The wheel should open exactly chance times in 100, and never when the chance is 0.

In RapidFireSevens, a WT_15X_MORE win draws UnityEngine.Random.Range(0, 100). With int bounds that gives 0 to 99. It then compares the draw with `<=` against bigWinWheel.pricing.chance, so a chance of c opens the wheel with probability (c+1)/100. A setting of 0 still fires on a draw of 0, and a setting of 99 already always fires. The existing comment even admits this. The fix is to use a strict `<`. That gives c/100, closes the wheel at 0 and keeps it always open at 100. I prefer this over shifting the range or subtracting one from chance, because it is the plain, readable form and it matches the comment I am rewriting.

The same `<=` pattern sits in the other slot machines' big-win checks, FiveXSliding, TripleRedHotSevensFreespin and RedHotRespin, and those need the same fix so every machine treats the setting alike. The `else` branch that shows the rating prompt is untouched and still runs whenever the wheel does not open. A test should stub the random draw and check that chance 0 never opens the wheel, chance 100 always does, and a draw equal to chance does not.